Playing a dictation sound can leak audio resources. The player and reader are disposed only after playback stops. If opening the file, initialising the output or starting playback throws, whatever was already created is never released. Failures should stay silent and still free everything.

Right now the method creates an AudioFileReader and a WaveOutEvent as locals inside the try block. It attaches a PlaybackStopped handler that disposes both, then calls Init and Play. The bare catch swallows any exception. If the reader opens but the WaveOutEvent constructor, Init or Play throws, PlaybackStopped probably never fires. The reader, and possibly the output device, are then left undisposed, and each failed sound leaks a file handle or device.

I'll declare both as nullable locals before the try so the catch can reach them. In the catch I'll dispose whichever ones exist, output first and then the reader, and wrap that cleanup in its own try so it can't throw out of a fire-and-forget call. I prefer this to a using block because a using block would dispose on the success path too, which would cut playback short. A test would make Init or Play fail, for example with a corrupt file or no output device. It should check that the method does not throw and that the file is no longer locked afterward.